Converting a V4 configuration back to the older V3 format loses or mangles data in several ways. A serial port set to Renard reads back as INVALID, even though the V3 side writes Renard as mode 1. A configuration with no input group or no pixel-string group crashes the conversion instead of just producing no inputs or strings. When a device answers in batches, each later batch's items end up nested as one array inside the first reply's list instead of being added alongside. That merge can also fail outright. Conversion and fetching should round-trip these cases cleanly.

Right now `GetSerialProtocol` maps only mode 0 to `SerialProtocol.DMX` and returns INVALID for everything else. `AddSerial` and `SetSerial` on the V3 side write Renard as mode 1, so a Renard port converted back reads as INVALID. That makes the mapping asymmetric for no good reason. Adding a case 1 that returns `SerialProtocol.RENARD` fixes it, and I'll update the doc comment to say where the numbering comes from. Other modes still fall through to INVALID, which is fine since I don't know what they mean.

In `Convert`, the E1.31 branch indexes `config.I[0].A` and the string loop indexes `config.S[0].A`. An empty `I` or `S` collection throws instead of yielding nothing. I could wrap each loop in a count check, but `Take(1).SelectMany(x => x.A)` reads the first group only and is empty when there is none. That keeps the existing "first group only" behaviour and reads in one line. It relies on `System.Linq` being imported, which I need to check. It also assumes `A` itself is never null. If the deserializer can leave `A` null for a present group, `SelectMany` will still throw, and that's worth a look. The summary comment on `Convert` should say that a missing group adds none.

The batch merge in the fetch loop does `a.AsArray().Add(part["P"]["A"])`. That appends the later reply's whole array as a single element, so the result nests instead of concatenating, and the existing comment even documents the nesting. It also has a deeper problem. In System.Text.Json a `JsonNode` keeps its parent, and adding a node that already belongs to `part` to a different tree throws. The same applies to `f["F"] = part["F"]`. The fix is to iterate the later array and add a `DeepClone()` of each item, and to assign a clone of `F` too. I considered detaching items from `part` instead of cloning, but removing from the array while iterating it is awkward. `part` is discarded after each round anyway, so copying is simpler.

While I'm in there, `HttpClient` is created per call and never disposed. A `using var` declaration ties its lifetime to the method. Whether callers would be better served by a shared client is a wider question I'm leaving alone. The comments describing the loop need to change from "array is appended" to "items are appended".

Tests should pin the following:
- Mode 1 converts to Renard, mode 0 to DMX, and another value to INVALID.
- A config with empty `I` (with `C.O` 0) and empty `S` converts without throwing and has no inputs or strings.
- A two-batch response merges into one flat `P.A` whose length is the sum of both batches' items, with `F` taken from the last batch.
- The merge runs without an exception about a node already having a parent.